Two problems need fixing. Placemarkers created while loading sometimes never appear on the map, or show up in the wrong state. Importing a map cache database always reports success. When it fails or throws, the user should get a failure result, the dialog should close, and the map language should be restored.

In the placemark loading path, the marker object is built inside a delegate passed to a helper called with `false`. The code then adds `gMarker` to `Placemarkers` and `Markers` after that call returns. If `false` means the delegate runs later, which seems likely, the add happens before `gMarker` is assigned. Moving both adds inside the delegate makes each marker register right after it is built, whether the delegate runs now or later.

In the import worker, the return value of `GMaps.Instance.ImportFromGMDB` is thrown away and `DialogResult` is always set to true. If the import throws, the exception escapes the worker. In that case `GMapProvider.Language` is never restored from `oldLan`, and the dialog never closes. I'll keep the boolean result and catch exceptions, logging them with `LogHelper.MainLog.Debug`. I'll exclude `ThreadAbortException` from the catch, because the worker may be aborted on cancel, and that abort should still end the thread. The language restore and the dispatcher close then always run, and `DialogResult` reflects `ok`. A test should check three cases: a corrupt file gives a false result, a valid file gives a true result, and the language is restored after a failure.